Every caller of GenerateRectanglesFrontBack has to pass the number of rectangles, even though most just want the usual two. That adds noise at each call site and makes simple uses wordier. Callers should be able to leave the count out and get two rectangles, while still being able to choose another number.

Today GenerateRectanglesFrontBack takes width, height, depth, the scene node, the gray CurveMaterial and a required int count. From the comment in the body, it lays out rectangles shrunk by 0.1 so there are gaps between neighbours and around the edge. Callers that want the common layout still have to spell out the count. The smallest fix is a default of 2 on the count parameter. Adding a separate overload would mean another method to keep in sync, and the optional parameter is enough. Existing calls that pass a count keep compiling and behave as before. Because count is already the last parameter, the default does not force any change in parameter order.

Other call sites probably pass 2 explicitly and can drop the argument. I still need to check that, along with whether the body behaves well for edge values like 0 or 1. The default does not change that behaviour either way. A test should check that calling the method without a count gives the same nodes as calling it with 2.